The command that edits a wall layer's edge no longer matches the host's current interface enums. It refers to a pick type and an undo type by names that don't fit what the interface now offers, so the command probably fails to build against it. Even if it builds, it can't be trusted to select the model and record its undo step correctly. The command should use the pick type the interface provides for selecting model geometry, and the undo type meant for structural node replacement. After that, undoing an edge edit must still restore the one layer, or every layer of the wall, in a single step.

Right now the command moves to step 2 and sets `mModel.mParameter.mPickTyp` to `ePickTypes.solid` so that the wall can be picked. When an edge type is confirmed, it creates one undo object with `eInterfaceUndoTyp.Replace`. If `mAllLayers` is set, it loops over the layer IDs from `mTimberFinder.GetWallLayers(mWallID)`. For each layer it copies the node into a partial tree, calls `ReplaceLayerPolygon` and adds the partial object, again with `Replace`. Otherwise it does the same for `mLayerID` alone. Finally `AddUndoToBaseObj(mCommandText)` bundles it all.

The trouble is that the names `solid` and `Replace` don't line up with the members the interface enums now expose. A blanket rename won't do. The commands being reworked alongside this one map the same old `Replace` to different members depending on what each one does: `cIUTEdit`, `REPLACENODE`, `HRB_WALL`, and here `eUNDO_STRUCTURE`. So each call site has to be judged on its own. This command swaps out the structure of existing layer nodes, which is why I'd pick `eUNDO_STRUCTURE`. For picking, the wall has to be hit as model geometry, so `ePickTypes.eptModel` looks like the right match. I should still check against the interface's own documentation that these members mean what I think they do.

The undo type has to stay the same everywhere in this command. That means `CreateUndoObject` and every `AddUndoPartialObj`, in both the all-layers branch and the single-layer branch. A mismatch would probably leave the combined undo inconsistent. Nothing else in the flow changes: the node is still copied before `ReplaceLayerPolygon` runs, and the command still goes back to edge picking afterwards.

To verify, the project should build against the current interface, and picking a wall at step 2 should work. I'd edit an edge on one layer and then on all layers, and check that a single undo restores every affected layer together and that redo reapplies the change.